In SetupGlobalShaderVariable, the local boolean that decides whether to enable MLC_FLIP_RT_UV is called isAntiAlisingAndroidIosMetal. The name is misspelled and misleading: it covers Direct3D11 and Direct3D12 as well as Metal, and it is true when anti-aliasing is off. It should be renamed so it says what it controls.

Right now SetupGlobalShaderVariable sets a local flag to true only on Direct3D11, Direct3D12 or Metal, and only when QualitySettings.antiAliasing equals 0. When the flag is set, it enables the MLC_FLIP_RT_UV shader keyword. The name isAntiAlisingAndroidIosMetal misleads on three counts. It is misspelled. It points to Android and iOS when the switch tests graphics APIs, including two Direct3D ones. And it sounds like "anti-aliasing is on" when the value is really "anti-aliasing is off". A reader trying to tell why the UVs flip gets the wrong idea.

I'll rename it to flipRenderTextureUV, which matches the keyword it gates. The switch cases and the comparison stay exactly the same, so behaviour doesn't change. I could add a comment instead, but the name would still mislead, so renaming is the better fix. The variable is local, so nothing outside this method refers to it. A test, if any, only needs to confirm that the keyword still turns on under the same API and anti-aliasing conditions.